This boss's initialisation attaches a size-dynamics object to BodyRoot where it should attach a shadow. So it shows no shadow that follows its body. It should get a single shadow that tracks BodyRoot, like the other bosses. A leftover from earlier setup must not linger.

Right now the setup creates a size-dynamics entity through GetDynamicEntityManager().CreateDynamicNPCSize on BodyRoot, passing 4.5f, false, 1f, 0f, 10f. Before that, it seals and nulls any existing _eventBaseNPCSizeDynamics. So the boss gets a size controller where it should get a shadow. I am switching the creation to the level's shadow system, GetShadowPS().PlayPrefab, with the same transform and arguments. The same switch is being made in the Fox1 boss setup, so the two bosses stay consistent. The field keeps its name. Renaming it would touch every other use, and I have not checked those yet.

The cleanup has to match what the object now is. A shadow instance is released, not sealed, so I call Release() before nulling. This keeps re-initialisation from stacking shadows. I still need to check that PlayPrefab's return type fits the field's declared type. Any other code that treats _eventBaseNPCSizeDynamics as a size-dynamics object probably needs a look too. A test should run init twice and confirm that exactly one shadow follows BodyRoot and that the earlier one was released.